Each time the congratulations menu wakes up it spawns four firework effects under itself, and they are never cleaned up. Showing the menu repeatedly piles up more and more fireworks in the scene. Putting the menu away should remove the fireworks it created.

Right now the wake-up path in MenuCongratulations instantiates SalutePrefab four times, if it is set, and parents each copy to the menu's transform. Nothing keeps a reference to them. Hibernate_DontCallMeManually disables the title box and hands off to the base class, so the salutes outlive the wake that made them. Because the menu probably comes back from a pool rather than being destroyed, every cycle leaves four more clones behind.

I'll keep a list of the salutes as they are instantiated. In hibernate I'll destroy each one and clear the list before calling the base hibernate. Pooling the salutes would also work, but the comment says they are meant to be created fresh on each wake, so tying their lifetime to the wake/hibernate pair is the smaller fix. Hibernating with a null SalutePrefab just walks an empty list. A test should cycle the menu several times and check that the count of salute clones stays bounded and no exceptions are logged.